After the last mail is deleted from its detail view, the detail stays open over the mail list. Its Close state hides nothing, so the detail remains on screen and pressing its Delete again sends the removal a second time (issue 93, point 3). Deleting a mail should close its detail and return to the list, and the mail test should check that this happens.

The test run already polls the client while the mail flow plays out. It records the new mails, the tabs and rows as they change, and the server log lines, but it never records whether the detail view is still active. So the mail test passes even though the detail stays up after Delete. I want the run to sample the detail's visibility in that same loop. I find the `MailUIController` and read `m_mailDetailStateCtrl.gameObject.activeSelf`, but only once the server log holds the line ending "MailRemoveReq mails [0] -> 0, removed [0]". I keep overwriting the value on every poll, so it reflects the state at the point the screen closes, not a moment just after the request. Checking once at the very end probably fails, because the controller may be gone by then.

The controller can be null, so I guard against that. I read the log under the `ServerLog` lock, since the server side probably appends to it from another thread. The UI fix itself, making Close actually hide the detail, still needs to be made in the controller. The test should then assert that the detail was not active after the delete.